PvP entered from Mypage does not work. The scene's system there is the opponent-pick screen, so tapping a formation in the list finds no helper-pick system and cannot go on to the opponent list. The goal is that PvP lets the player pick a formation, then an opponent, confirm, and start the battle, while helper selection keeps working as it does now.

PainListParent casts CommonSys.GetSystem() to PainFormationAndFriendSelect and keeps the result in m_Base. In the PvP scene the system is a PainFormationAndOpponentSelect, so the cast probably yields null. Then the tutorial call m_Base.OnClickTutorial2() and any other use of m_Base fails. The friend row list in PainParentsListForFriends has the same problem with its selectFriendNo callback. I will widen m_Base to the shared PainSys type, so either screen fits. At the one place that needs OnClickTutorial2, I check which concrete type it is and cast to that. A common virtual on PainSys would be cleaner, but it would mean changing the base class that other scenes share, and I want this change kept small. I still need to check that the other uses of m_Base in this file only need PainSys members. If any of them calls a friend-select method, it has to dispatch the same way.

The friend list must pass the opponent system's selectFriendNo when that system is present, and otherwise fall back to the friend-select one. A test should start PvP from Mypage and confirm the scene holds a PainFormationAndOpponentSelect. It then taps formation 01 and opponent 02 and accepts the dialogue. Last, it checks that the battle starts and that the battle/Start body holds selectFormationId 1 and the chosen takeUserId.